The game loader has to fetch the platform configuration when it starts. Today it has no way to learn where that configuration lives. Config only exposes the resource server base URL, which it reads from the res_url key of builder_config.txt in the streaming assets. The platform configuration address should be set in that same file, next to the resource URL, so each build can point at its own platform without a code change. A missing or empty setting should read as null, the same way res_url does now.

The resource base URL is a static property on Config. Every time it is read, it checks whether builder_config.txt exists under Application.streamingAssetsPath, reads the whole file, and parses it with TextParser.ParseIni using '=' as the separator. It then looks up res_url, treats a missing or empty value as null, and adds a trailing '/' when one is missing. I need a second key, platform_url, from the same file. Copying the file read a second time would duplicate the logic and parse the file on every access.

Instead I'll parse builder_config.txt once into a static dictionary and add one private lookup that turns an absent key or an empty value into null. A missing file parses as empty text, so every key reads as null, which matches the current early return. The resource URL getter becomes the lookup plus the trailing-slash rule, and it has to pass null through unchanged. platform_url returns the raw value with no slash added, because it is the address of a configuration document, not a directory base. Caching means edits to the file during a session are no longer seen. That is fine for a file inside streaming assets. The header comment should now mention both addresses.

The loader side, which probably fills a PlatformInfo from that address, still needs a look to confirm it handles a null platform_url. A test should check four things. A file with both keys gives res_url ending in exactly one '/' and platform_url verbatim. Empty values and a missing file give null for both. A res_url that already ends in '/' is not doubled.